The entity classes in the IFC toolbox override a set of internal housekeeping methods that all have single-letter names: a, b, c and d, overloaded only by their parameter lists. One name can mean "fill from a parameter list", "reset", "set the STEP line number" or "set an inverse value", depending on its arguments. The code is hard to read, review and extend, and comments have to refer to "b()" and "c()". Give these members descriptive names that say what each one does. Behaviour across the Ifc2x3 and Ifc4 variants must not change.

In this class, both the Ifc2x3 and the Ifc4 nested types override the same internal members. a(ArrayList) reads the refraction index from index 0 and the dispersion factor from index 1. a() clears the listeners, the cloneable list and both attributes. a(string, object) and a(string) both throw a RuntimeException with "Unknown inverse attribute: " followed by the name, and b(string) always returns false. b() returns the parameter type names and c() the matching Class array. a(int) stores stepLineNumber. d() returns cloneableObjects, and b(ArrayList) replaces it. So five unrelated operations share the name a, and three share b, with only arity and argument types telling them apart.

The problem is not behaviour but comprehension. The comments in the parameter-list method have to say "matching the order in b() and c()", which means nothing without jumping to the declarations. Callers elsewhere in the STEP reading and writing code face the same ambiguity. I want each member to carry its purpose: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. The comment that mentions b() and c() should name the new members.

I could keep the short names and add doc comments everywhere, or add descriptive wrappers that forward to them. Comments do nothing for call sites, though. Wrappers would double the surface of every entity and leave two names for one operation. A straight rename keeps one member per operation and matches the names that sibling entity classes are getting at the same time. The bodies, the IKVM Signature and LineNumberTable attributes and the thrown messages stay exactly as they are.

Because these are sealed overrides, the abstract or virtual declarations in the common base type have to be renamed together with every entity class in the package. Otherwise overrides fail to resolve and the build breaks. Every caller of the old names, probably the STEP parser that fills entities from parameter lists and the writer that assigns line numbers, needs updating too. I also need a look at whether anything finds these members by string name through reflection, since the compiler would not catch that. Once the overloads are split apart, none of the new names should collide with each other. I still need to check that none clashes with an existing public member on the entities or the base type, since an accidental overload or hide would be easy to miss.

A few edge cases have to keep working. setParameterList still throws on a list shorter than two, and it still throws on an element of the wrong IfcReal variant, because the casts are unchanged. reset still leaves the instance like one from the no-argument constructor apart from what the existing comment notes. The inverse accessors still throw for every name, because this entity has no inverse attributes.

Tests should pin behaviour through the new names on both variants. setParameterList with two IfcReal values should assign RefractionIndex and DispersionFactor in that order, and a one-element list should throw. After reset, both attributes should be null. setInverseValue and getInverseValue should throw with the "Unknown inverse attribute: " prefix, and hasInverse should return false. getParameterTypes and getParameterClasses should have the same length and order. setStepParameters should round-trip through getStepParameters. A value passed to setStepLineNumber should probably show up in the entity's "#"-prefixed reference.